The first-scan prompt no longer compares the antivirus status against the on-demand scan and engine state names that the Calvotor abstractions use now. It should again appear only when no on-demand scan is running and the engine is operational, so users are still offered their first scan.

Right now the gate for the prompt, shouldPresent, checks ScanState against AvOnDemandScanState.Stopped and EngineState against EngineState.Operational. Its comment says the intent is "no scan running, engine operational". The tray stop button, the education tip, the menu button and the scan availability properties all compare against AvOnDemandScanState.Inactive and Scanning and EngineState.Initialized, so the idle state is probably Inactive and the working engine state Initialized. I map Stopped to Inactive and Operational to Initialized and leave the rest of the condition and the comment as they are. Nothing in the code suggests a cleaner route, such as a shared helper. The fullScanCompleted read and the check for a non-recurring scheduled full scan that follow stay untouched.

Other callers that still use older enum member names need a look as well. A test should pin the gate down. The prompt is offered only for Inactive together with Initialized. It stays hidden while the scan is Scanning, and it stays hidden whenever the engine is in any other state.